The result view's charts place their legend with their own positioning logic, while rendered template charts use the renderer's logic. The two can drift apart, so the same legend position can end up in different places. Both should share one placement rule so legends match everywhere.

Right now DevExpressChartRenderer builds the legend and, in the same method, switches on template.Legend.Position to set HorizontalPosition and VerticalPosition, then adds the legend to chart.Legends. The result view's charts call their own ApplyLegendPosition, a separate copy of that mapping. I want one source of truth, so I'm pulling the switch out into an internal static ApplyLegendPosition(Legend, LegendPosition). The caller keeps creating the legend and adding it to the chart, so rendering behaves as before. Making the method static and internal lets the view reuse it without a renderer instance.

The view has its own legend position enum, so it has to convert to lanvaRix.Template.Settings.LegendPosition by name through Enum.Parse. A value with no matching name would throw, so the two enums' member names need to line up; I still need to check that. The view's local helper probably becomes dead and can go. A test should pin each LegendPosition to its expected horizontal and vertical position, for example TopOutside giving Center horizontally.